Every config table class, such as TbBattleBetaTestBossBattle, TbGmMainConfig and TbDungeonConfig, carries its own identical copy of the lookup accessors and the Resolve loop. This duplication bloats the generated tables and makes a behaviour change risky. The tables should share one definition while callers keep working unchanged.

Right now each table class exposes DataMap and DataList over its private _dataMap and _dataList. GetOrDefault, Get and the int indexer all do the same TryGetValue lookup and return null on a miss. Resolve walks _dataList and calls Resolve(_tables) on each row. The body is the same in every table and only the row type differs, so it belongs in one shared, type-parameterised place rather than being repeated per class. I am dropping these members from each table and leaving TranslateText and the constructor where they are, since they stay per class.

The shared definition has to keep the exact semantics. Get must still return null instead of throwing, so callers relying on that do not break. Resolve must still reach every row. Whatever replaces the members also needs access to the same map and list fields, which probably means the fields or the class declarations change elsewhere. Call sites using Get, the indexer, DataMap or Resolve through the concrete table types still need a look. A test should pin down the following for one table: a hit and a miss on Get, GetOrDefault and the indexer; DataList order; and that Resolve visits every row.